The string helpers in this module (the MYSTR copy constructor, assignment and release, the wide-string assign, construct, grow and read routines, the narrow std::string substring assign, its vector reserve and its uninitialized copy, and the PATH assign and destroy) all have opaque three-letter names. Callers such as the TYAKFILE, TYAKDRIVE, TYAKFOMA and EQPRESET copy and destroy routines read as strings of meaningless calls, and the doc comments have to refer to those names. The helpers should have names that say what they do, with the same behaviour. Code and tests should read clearly without cross-referencing each helper.

Today the MYSTR lifecycle is spread over daz, dbb and dba. daz is an overload set: copy from another MYSTR, from a wide char pointer, and from a pointer with a length. dbb frees the three buffers at 0, 4 and 12 and then calls daz, and dba releases a MYSTR. Every composite copy or destroy routine (dow, dxm, dwv, dlr, efo, ecg, ekl, efi, eua, etr and the TYAKDRIVE and EQPRESET copy loops) is written in terms of these names, so none of them can be read without looking up what daz or dba means. The wide-string side has the same problem with dbn, dbo, dbp, dbq, dbs and dbt, and the narrow std::string side with dcq, dcs and ddd.

The fix is a pure rename with no change in behaviour. I want two naming styles, each matching names already in this module. The MYSTR routines get the mystr_ prefix, following mystr_make_unicode_from_utf8: mystr_construct, mystr_assign, mystr_destroy, and mystr_strip_path for dbv. The std-like container and string helpers get PascalCase names next to GrowVector, DestroyStrings and ConstructPath: AssignWideString, ConstructWideString, DestroyWideString, GetWideStringText, GrowWideString, TidyWideString, AssignNarrowString, NarrowStringListReserve, NarrowStringUninitializedCopy, AssignPath and DestroyPath. I could keep the old names as thin aliases so call sites need not change, but that leaves two names for each routine and the short ones would keep spreading, so I rename outright.

Overloads need care. dbt, the [first, last) assign, becomes another AssignWideString overload beside the (char*, uint) and (bw*) forms. The signatures (bw*, char*, uint) and (bw*, char*, char*) differ by type, so resolution stays unambiguous. The (bw*, bw*) overload forwards to the (char*, uint) one with an explicit (char*) cast and a (uint) length, and it must still bind there and not to itself. In the MYSTR copy constructor the first call passes (char*)*(int*)source, so it still reaches the wide-pointer mystr_construct and not the copy overload. mystr_assign passes a MYSTR*, so it reaches the copy overload, and its self == source guard stays in front of the frees.

Comments have to follow the names. The summaries that say "with daz", "released with dba", "as daz does" and "through dcq" need the new names, and in the other file the note that an empty string always gets a terminated block, so dbq never returns null, now names GetWideStringText. In the other file the trivial MYBUF accessor dax is also dropped. Before removing it I need to confirm that nothing else still calls it.

Other files need the same renames. The call sites outside this file have to move: the tests call daz, dba, dbb, dbv, dbn, dbq and dbs directly, and the atom tests build FMJI and FMSP values through daz and free them with dba. Any other caller elsewhere in the project probably needs updating too, and the build is the check that none is missed. Because every name changes at once, a leftover old name fails to compile instead of silently calling the wrong routine.

No new behaviour needs testing. The existing tests should pass unchanged apart from the names they call. They cover a MYSTR copy getting its own buffers, assignment copying the text, release zeroing the buffer field at 12, the truncated construct giving "abc", strip-path returning null on an empty MYSTR, and the empty wide string getting a terminated buffer whose capacity grows to 16 while keeping "path". Those checks pin the overload choices above, especially that mystr_construct from a MYSTR and AssignWideString from a bw* still behave as before.